Callers of the server health check never hear about failures, because their error callback is silently dropped. Callers of reward collection never hear about success, because their completion callback is dropped. Both methods should honor the callbacks they accept, so callers can react to either outcome.

GetServerHealthCheck takes both onComplete and onError, but it only hands onComplete to the ServerRequest. A failed health check therefore never reaches the caller. PostCollectReward has the opposite gap. It attaches onError but not onComplete, so anything waiting for a successful collect to update UI or state is never told. Its summary comment even records that onComplete is never attached. Both gaps look like omissions, not deliberate choices, since the parameters exist and the neighbouring methods register both callbacks.

The fix is to register the missing callback on each request before Send, and to rewrite the two comments so they describe the new behaviour. I leave the rest alone: the health check still goes to the raw path without auth or platform headers, and the collect request keeps its headers and Send(true). Both callbacks default to null, so OnComplete and OnError probably need to tolerate null, which still needs a look. Existing callers that passed a callback and never saw it fire will now start receiving it, and those call sites should be checked. A test should confirm that a failing health check invokes onError and a successful collect invokes onComplete.